Two tests in the gear test class each build the same 14_2 message by hand: place 1 strengthened to level 5. If the message layout or the test setup changes, both copies have to be edited, and they could drift apart without anyone noticing. The setup should be written once and shared by both tests, and what the tests check should stay exactly the same.

Today the test that reads the next level's gold cost for a worn Bronze Sword and the test that goes on to feed the bag with Gem Shards each call Receive(14, 2, ...) with an identical body. Each writes a count of 1 with writeShort, then a PEquipPos whose pos is 1 and stren is 5. The duplication is the whole problem. The tests are correct, but any change to the strengthening message has to be made twice. Sibling test classes are already moving their repeated message bodies into small private helpers, such as the divination and elf store ones. So I'll do the same here: one private method next to WornSword, with a comment naming the message (14_2) and what it sets up.

I'm leaving the helper without parameters. Both callers want exactly place 1 at level 5, and the cost assertions depend on that level, so making it general would add knobs that nothing uses. If a later test needs another place or level, it can grow a parameter then. The order inside each test has to stay WornSword(1) first, then the strengthening, then the rest, including the bag message in the second test. Nothing new needs testing. The existing assertions must still pass unchanged, and that shows the helper writes the same bytes the inline code did.